The minigame counter that unlocks the pith helmet indexes the hat-unlock array through the wrong enum. It should use the hat-unlock enum, as other hat unlocks such as the army hat do, so that the correct flag is checked and set after ten minigames.

Today the minigame branch casts `Hats.PithHelmet` to a byte and uses it to index `SaveData.HatUnlocks`. It does this both in the guard, which stops counting `MiniGamesPlayed` once the hat is unlocked, and in the assignment that fires when the count reaches 10. The army-hat unlock elsewhere is moving to `HatUnlocks.ArmyHat`, so `HatUnlocks` is probably the enum that matches the save array's layout. `Hats` likely lists the cosmetic items, whose numbering need not line up with the unlock slots. If the two differ, the check and the set both use the wrong slot.

I switch both uses to `HatUnlocks.PithHelmet` together, so the guard and the set keep referring to the same slot. I leave the `(byte)` cast alone. The Steam achievement call and the count stay as they are. It still needs a look whether other places index `HatUnlocks` through `Hats`. A test should pin down two things: after the tenth minigame, the `HatUnlocks.PithHelmet` entry is true, and `MiniGamesPlayed` stops growing after that.